The GST purchase form no longer builds. Its partial pieces declare the same members more than once, and the short names `Challan` and `Account` resolve to the wrong thing or are ambiguous. I want the form to compile and behave exactly as before, so the purchase screens can be built and used again.

In this piece of the form, `ObjOrder` is declared as a plain `Challan` and `ObjAcc` as a plain `Account`. The namespace is `ABM_6.Forms.GPurchaseR`, and it sits under `ABM_6.Forms`. So `Account` probably finds the sibling namespace `ABM_6.Forms.Account` before any type. `Challan` competes with names brought in by `using ABM6_Challan`. A file-level alias would not help with `Account`, because the enclosing namespace's members are searched before usings. So I will write the full names `ABM6_Challan.Defination.Challan` and `ABM6_Account.Account` at the point of use. Nothing else in this code changes, and the account read still overwrites the address and GST number.

Another partial piece declares `ObjOrder`, `Flag` and `blnGridChanged` again. I will keep the field here and drop those duplicates there. I will also drop the unused `ContactDelivery` alias. `Fill_TransactionINvoice` takes `List<Challan>`, so it needs the same qualified type. Other pieces still need a look for any remaining bare `Challan` or `Account`. A successful build is the main check. After that, loading challan items and saving a bill should show the same stored values as before.